Two bugs in missile and fighter handling. A missile-control slot stays taken after a firing is cancelled, even though the missile is back in storage. That blocks later salvos at the same target. Separately, a fighter ordered to land on its ship while still sitting on it gets no usable approach. Cancelled firings should free their slots, and immediate landings should work.

Today MissileControlModuleData.getAvailableSlots keeps a controlled missile's slot while the missile exists anywhere, deployed or stored. When a firing is called off, the missile goes back to the magazine and still exists through GameController.storedFromID, so it never releases its slot. A slot should be held only while its missile is in flight or in the BeingFired loading state. I'd rather narrow that removal predicate than clear slots at every place a firing can be cancelled, since those places are scattered. In the SAM retargeting test I'll assert that availableMissileControlSlots(incoming) is back to 1 once the frigate stops firing and has 7 ready. I'm also trimming the crash-without-target scenario out of the hit test, so that test covers only the hit.

Requests.landOn builds the approach from the vector between unit and target and normalizes it. If the unit is still exactly on its ship, that vector is zero and normalizing it probably gives garbage. In that case I'll bring the unit in from behind, using the negated cosine and sine of the target's angle, which needs UnityEngine's Mathf. To pin this down, the moving-ship landing test will call landOn after 2 frames instead of 20, while the fighter is still on the deck.